The archive tests in the Capo firmware test suite do not cover the path an operator actually takes to bring back an archived test object. That path is New, then Load from Archive, then picking the device tab and a row in the archive list, then Load. Only the programmatic save-and-load round trip is covered today.

The existing archive tests also start from whatever test object an earlier test left behind. A test that stores to the archive can therefore run into an object another test already archived.

I want a test that drives this UI flow and checks that the tapped object becomes current again. I also want each archive test to start from a fresh test object. The doc comment on the printer test should name the serial port the suite now uses.

Right now SaveToDeviceArchive_AndLoadBack and ExportToUsbKey begin with HaveResult on whatever current test object App.Main happens to hold. The other suites change that object as well: the measurement tests store results, and other tests archive it. So the state an archive test sees depends on test order. The new App.NewTestObject helper builds a default transformer and adds a measurement. It then checks the profile in and marks it saved in the archive, which matches what New -> New Transformer does. I call it at the start of each archive test, and twice in the new one, so that every test archives and loads an object it made itself.

For the new test I need the real modal chain. I click btnNew through App.Begin because the PopUpButtons dialog blocks the UI thread. I find the button whose text equals MainRes.MainNew_LoadFromArchive and click it. Then I wait for SelectTrafoBase. Comparing against the resource string, rather than a hard-coded label, keeps the test valid if the text or its translation changes.

The selection list is the awkward part. The tab control and the Resco SmartGrid act on mouse release, not on Click, so App.Click will not select anything. I could set the grid's selection properties directly, but that skips the grid's own handlers, and those handlers are what the dialog probably reads when Load is pressed. Instead I invoke the protected OnMouseUp through reflection with a left-button MouseEventArgs at chosen coordinates. That is closer to a real tap.

The first tap goes at 10,10 on tpcTrafos. The reason is that when a USB key folder exists, the list opens on the key's tab. The suite always creates App.UsbKey, so without this tap I might be looking at the wrong list.

For the row, I don't assume a position. The archive already holds objects from earlier tests, and rows may not be in save order. I find the index whose ProfilesRow.Guid equals the saved guid and set TopmostRowIndex to that index. Then I tap half a row below the column header, which puts the tap on that row's first visible line regardless of how many rows come before it. This assumes the grid can scroll the row to the top; near the end of a short list it may not. The guid match keeps the assertion honest either way, since a tap on the wrong row would load a different guid.

Before opening the dialog, I rename the profile to "Archived 1", save it with Archive.SaveCurrentTransformer, and then replace it with a new test object. That way a passing check shows the object really came from the archive and not from memory. I click btnSelLoad and wait with App.End. App.End fails with the list of open forms if something stays modal, which helps when a tap misses and the dialog never closes. The test then asserts that both Guid and Name match the archived profile.

The remaining fix is to the PrintToSerialThermalPrinter summary. App now links the thermal printer as COM3 (PrinterCom = 3) instead of COM8, so the comment has to say COM3 to stay accurate.